Date conversion and date arithmetic lose or corrupt the time of day. Converting a DateTime to a Jalali date ignores the input's time and stamps the current Tehran clock time instead. Converting a Jalali date back to Gregorian keeps whatever time the converter held before. Adding several hundred hours overflows. Negative hours and months do not borrow from the day or year. The Tehran daylight clock picks its month from local time rather than Tehran's. Converted and adjusted dates should keep the time they were given, arithmetic should carry and borrow correctly in both directions, and clock readings should come from a single moment.

The converter builds the Jalali result in jd_to_persian. There it calls jDate.SetDateTime with an hour and minute computed from DateTime.UtcNow plus 3:30, and with the UTC second and millisecond. The converted DateTime's own time never reaches it: ConvertFrom(DateTime) passes only year, month and day to gregorian_to_jd. In the other direction, ConvertFrom(ref JalaliDate) rebuilds gDate from the Julian day but leaves its time fields as they were from an earlier call. SetNewJalali likewise sets jDate's time but not gDate's. So a 09:30 input gives back whatever the wall clock says, which is why the first two tests need hours and minutes asserted.

I want the time to travel through gDate, since that is the object both directions already share. In ConvertFrom(DateTime) I set gDate from the full DateTime first, and jd_to_persian then copies gDate's hour, minute, second and millisecond into jDate. For the Jalali-to-Gregorian path and SetNewJalali, I set gDate's time from the Jalali date before setJulian runs. Because setJulian overwrites the date part, I keep gDate's current year, month and day when I set the time. I could pass the time as extra parameters into jd_to_persian, but routing it through gDate leaves the conversion helpers' signatures alone.

The arithmetic bugs sit in GregorianDate's SetDateTime. totalTime is built from int products like hour * 3600000. AddHour(600) therefore overflows before the value widens to double, so I make the literals double. Months above 12 already carry, but months below 1 are not handled. I switch to a floored division for the year and derive the month from the year difference, so AddMonths(-14) from 2024/02 lands on 2022/12. The day carry uses a cast that truncates toward zero, so -2 hours from 01:00 stays on the same day with a negative hour. Flooring, and then subtracting the borrowed days from totalTime, keeps hour, minute and second within the day. The comment says the day is not carried into the month there, and that the converter's Julian round trip normalises it, so a day of 0 should become the last day of February. JalaliDate's matching setter probably has the same int products and truncation. It needs the same treatment, because the Jalali tests expect 1402/12/29 23:00 and 1402/11/10.

The clock code reads DateTime.UtcNow or DateTime.Now once per field, so a second or hour boundary can fall between reads. I read the clock once into a local in the TimeSpan constructor and in each To* method. The daylight month currently comes from local DateTime.Now, while the daylight rule is Tehran's. I take it from UTC plus 210 minutes instead, and the clock test mirrors that. The three-argument GregorianDate constructor has the same multi-read problem. I pass the day's total milliseconds as the millisecond argument and let SetDateTime carry it into hour, minute and second.

There are edge cases to keep in mind. An hour of exactly 24 should roll into the next day, so the Jalali date 1403/7/1 at 24:00 should report Doshanbeh. The Tehran month near midnight differs from the UTC and local months, which is exactly what the old clock code got wrong. Flooring matters for exact negative multiples as well as partial ones.

The tests should pin down several things. The time survives a round trip in both directions, and so does SetNewJalali's full time including milliseconds. 600 hours and 36000 minutes both land on day 26. Negative hours cross the month boundary in both calendars, and the year boundary in the Jalali one. Negative months cross years. The AddHour and AddMillisecond chain still leaves the hour at 10.